NumericUpDownLength fails to construct under Mono. Its constructor looks up the private text box of NumericUpDown by reflection under the name "upDownEdit", and that field is missing there. The control, and any form that hosts it, should load and accept typed unit letters on both runtimes.

The constructor asks GetField for the non-public instance field "upDownEdit" and calls GetValue on the result straight away. It then casts the value to TextBox and hooks TextKeypress onto its KeyPress event. That hook comes after the base class's own handler and resets Handled, which is what lets unit letters be typed. Mono's NumericUpDown keeps the inner box in a field named txtView instead. So GetField returns Nothing there, and calling GetValue on it throws during construction.

The smallest fix keeps the existing lookup and falls back to "txtView" when the first lookup comes back as Nothing. I can do that with VB's two-argument If, using the same binding flags, so the .NET path does not change. I prefer this to probing for the runtime, because it depends on what is actually present. If neither field exists, the constructor still fails, but that is no worse than the current behaviour. I add a short comment naming the Mono field. A test should build the control and confirm that a letter typed into the inner box is not swallowed.